The line-by-line comparison of source and target text uses opaque names like t1 and t2. That makes it hard to tell which side is which when reading or debugging the check. It should read clearly as source lines versus target lines, and its behaviour must not change.

When CompareByLine is set, the check splits txt.Src and txt.Tgt on "\r\n" into t1 and t2. It runs calc on each pair up to the shorter count and returns true on the first hit. It then returns true if any extra target line beyond the source count is non-empty. The logic is fine, but t1 and t2 hide which list is source and which is target. That matters most in the trailing loop, where only target lines are checked. Renaming them to srcLines and tgtLines makes that asymmetry obvious. Extra source lines are still ignored, and that stays as it is.

This is a rename only. Conditions, bounds and return values stay as they are, so I'm not restructuring anything. The same kind of cleanup fits the neighbouring line-count check (l1/l2) and the import code (kntdb, id1/id2). I'm doing those alongside so naming stays consistent. Existing tests should pass unchanged. A test worth keeping pins down that trailing empty target lines return false, and that a trailing non-empty target line returns true.